The GetHashCode doc and inline comments across the Ebx types are wrong. They call the mixing FNV-1a when it multiplies first and then XORs, which is FNV-1. They also describe an unchecked cast of 2166136261 that the code no longer contains. Please correct them so readers aren't misled.

In this GetHashCode the seed comes from FNV1Hash.Init. Each step computes hash * FNV1Hash.Prime and then XORs in the next member's hash, all inside unchecked. Multiply-then-XOR is the FNV-1 order. FNV-1a XORs first and multiplies second. So the summary's "FNV-1a style" label is wrong. The inline comment is wrong too: it claims the constant is cast to a negative int and that this only compiles inside unchecked. There is no cast here, just a read of FNV1Hash.Init. The unchecked block still matters for the wrapping multiplication, and the comment above it already says so.

I'm changing only comments, not the arithmetic. Switching the code to true FNV-1a would change every hash value for no real gain. The same stale wording appears in many sibling Ebx classes, so I'm fixing those in the same pass. Nothing about behaviour changes, so no test is needed.